The settings dialog ignores the user's saved connection counts. Both the acceleration and the secondary (proxy) connection spinners always open at the maximum acceleration value. They should show the stored preferences, fall back to sensible defaults when nothing is saved, and never exceed what each control allows.

Right now LoadSettings sets both AccelerationConnectionsUpDown and SecondaryConnectionsUpDown to Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION. Whatever the user saved for the normal or proxy connection count never reaches the dialog. Reopening it resets the displayed values, and saving it again would probably overwrite the real preferences. The proxy spinner is also tied to the acceleration constant, which looks like a copy-paste slip. I'll read each value through this.provider.get<int> under the matching key, NumberOfConnections and NumberOfConnectionsThroughProxy, and pass the corresponding DEFAULT_ constant as the fallback.

A stored value could be larger than the spinner's Maximum, and setting a NumericUpDown above that range throws. So I clamp with Math.Min against each control's own Maximum rather than a shared constant. I am not clamping against Minimum. If zero or negative values can end up stored, that still needs a look. A test should check three things: a saved value shows up, a missing value gives the default, and an oversized value is clamped to Maximum.